In the program guide, a programme that runs past midnight is drawn wrongly. One that ends after midnight gets a rectangle with negative height. One that ends at exactly midnight stretches up to the top of the grid. Such programmes should reach down to the bottom of their start day's column. Separately, registry keys and web responses are left open and should be released.

The drawing routine turns the start and end DateTime into Y positions with get_Y_from_Time, using only Hour and Minute. An end past midnight therefore maps to an early hour. toY comes out smaller than fromY, and the RectangleF gets a negative height. An end of exactly 00:00 maps to hour 0, the top of the grid. I compare dates. When end.Date is later than start.Date, I use get_Y_from_Time(24, 0), the bottom of the day. Otherwise I keep the hour and minute mapping. This covers both the midnight case and the after-midnight case. I am not splitting the programme across two columns, because each rectangle belongs to one day column. I assume get_Y_from_Time accepts hour 24 and returns the grid bottom; that needs a look. A test should check that 23:00–00:00 and 23:30–01:00 both give a positive height ending at the grid bottom. A same-day programme should keep its current height.

While I am in this file, the registry key opened for loading and saving parameters is never closed, so I close it after use. Other files get the same kind of cleanup for web responses, including error responses inside WebException.